When a boss is picked from the boss collection and shown large in BossSelect mode, the staging asks the boss display to force a locked look. That is not what this view means. It should say the boss is shown on top, so the display can handle that case properly.

StageStaging sets up the big boss for BossSelect in two places: the no-animation setup and the mode-switch case for `CoreMode.BossSelect`. Both call `_bossScript.SetBoss(SGBossPage._currentSelectedBoss, null, forceLocked: true)`. `SGBossPage` lists every boss, shows beaten ones and draws the rest as silhouettes. Forcing "locked" on the staged boss probably ties this view to the locked presentation no matter which boss was clicked. The caller's real intent is that this boss is the on-top showcase.

I'm replacing the flag in `SetBoss` on the boss script with `isBossOnTop`, and both call sites here pass `isBossOnTop: true`. I'm not adding a second flag next to `forceLocked`, because two overlapping booleans would be easy to misuse. The `SetBoss` signature changes in the boss script. Every other caller that names `forceLocked` still needs a look and an update. A test should enter BossSelect with both a beaten and an unbeaten selected boss and check the staged display for each.